The Report toolbar action only works on module frames. Each of them builds its own Excel export, while other frames either lack the report or keep their own separate definitions. I want the Report action to behave the same on every frame: include the frame's own grids plus those of its bill detail frames, and be defined in one place.

Today GEPSModuleFrame hooks acReport.Executing in its constructor. Its handler calls DoReport, which builds a GEPSReportDefine and fills it through a frame-local virtual OnDefineReport (by default the frame's Grid under ModuleName). If no grids were named it quits. Otherwise it asks for a file name with a SaveFileDialog and exports to .xls. Other frames keep their own virtual OnDefineReport with the same name, so nothing ties them together. I am moving the hook, the empty virtual OnDefineReport, and the pass over GEPSDetailFrame.FramesOf(this) into the base frame, ending with LDefine.Execute(). The module frame then only overrides OnDefineReport to add its grid.

The constructor hook and acReport_Executing must leave the module frame. If both constructors subscribe, the report runs twice. DoReport is public, so any caller of it probably still needs a look. The zero-grids check and the save dialog now depend on Execute, and I should confirm Execute does nothing when nothing was defined. The frames that declared their own virtual OnDefineReport have to become overrides. Any that looped over their detail frames by hand should stop, or those grids appear twice. A test should check that Report on a module frame runs once, includes its grid under ModuleName, and prompts for nothing when there are no grids.